The check-in newbie guide gets stuck. After the hand points at the check-in button on the home screen, the guide waits for the wrong frame (the daily-gift activity frame), so it never moves on to enable the check-in colliders once the check-in screen opens. It should continue as soon as the check-in frame is shown. This file also needs to build again now that the frame-open listener takes an integer frame id.

In this guide, the first group waits for eStageHomeFrame and enables the home check-in collider. Step s7 then points at StepCommon.HOME_BTN_CHECKIN. The next Step_FrameOpenListener waits for eActivityDailyGiftFrame, and only after that is eCheckIn enabled. Tapping check-in probably opens eCheckInFrame, which is worth confirming against the button's handler. If so, the listener waits on a frame that never opens and the guide stalls. I'll point that listener at eCheckInFrame.

Step_FrameOpenListener now stores destFrameId as an int. It resolves the frame through GUIFrameMgrFactory by that id and matches the root on eFrameActived. So both initializers here need an explicit (int) cast, the same as in the other guides. The class also has a constructor that takes a GUIFrameID, which would avoid the cast. I'll keep the object-initializer form anyway, to stay consistent with every other guide file. If the check-in frame is already active when the step enters, the IsActive shortcut finishes the step at once. Otherwise the step ends one timer tick after the frame activates. A test should walk the guide from the home screen, tap check-in, and check that eCheckIn becomes enabled.